The sheet that prints the evaluation-item list for the second page of the application no longer builds cleanly. Every place that sets a cell border names the line-style enum without qualification, and that bare name now seems to resolve to more than one type in the project, so the compiler rejects it as ambiguous. I want this sheet to compile again with its borders exactly as before: double rules, cleared lines on blank cells, and the special bottom line on the item-name cells. The application documents cannot be built or printed until this is fixed.

This sheet draws its borders through `exSheet.Cell(...).Attr`. It puts a double bottom rule across every column up to `cPos` under the last written row. When a row is left blank it clears the bottom, left and right lines on the cells keyed by `通しNo`, `タイプ名`, `防犯10_1` and `高齢9_2`, plus `長期要否` when `isUsedNewTable` is set. It opens up the item-name block between `attcolStart` and `attcolEnd` by giving those cells a bottom line of `CType(117440512, xlLineStyle)` and clearing the top line of the row below. Finally it draws double left and right edges on each of the `newLine` footer rows. Every one of these uses the bare name `xlLineStyle`.

The build failure comes from that bare name. Something in scope, probably a project-level import or a newly referenced library, now brings in a second type called `xlLineStyle`, and VB cannot choose between them. A sibling print sheet in `Belsara.PrintDocumentObjects` has the same problem with its `CType(16777216, xlLineStyle)` casts and gets the same treatment there. I still need to confirm where the second definition comes from. Whatever the source, the intended type is the ExcelCreator one.

I can see three fixes. I could remove the conflicting import, but other code probably depends on it. I could add an `Imports` alias at the top of the file, but that hides which enum is meant and would differ from how the sibling file handles it. So I will write `ExcelCreator.xlLineStyle` in full at every use. It is explicit, it matches the other file, and it does not touch project-wide imports. It is a purely mechanical change, so I will not change the logic around it.

The numeric casts are the one place to be careful. `CType(117440512, ...)` only means the intended border if the target enum is the same one the code compiled against before. The values `xlNone` and `xlLineDouble` have to map to the same underlying numbers too. Qualifying with `ExcelCreator` should keep the old binding, but I will check that the ExcelCreator enum is the one that was resolved before the conflict appeared. Right after these loops, `xlPosHorz.xlPosCenter` stays unqualified. If the conflicting namespace also defines `xlPosHorz`, that line will fail next, so I need to check it, along with any other unqualified ExcelCreator enum in this file outside these hunks.

The `長期要否` branch sets `LineBottom` to none twice in a row on the same cell. That is redundant but harmless, and I will leave both lines as they are while I am qualifying them, without changing what gets drawn. I need to search the rest of the project for other bare uses of `xlLineStyle`. If the ambiguity is project-wide, every print sheet that draws borders will break in the same way.

To verify, the first check is that the whole solution compiles with no ambiguous-name errors. After that, I will print this sheet with enough rows to trigger the blank-row case, both with and without `isUsedNewTable`, plus a footer of several lines. Then I will compare the output against a known-good render. The double bottom rule, the cleared cells, the item-name bottom line from the numeric cast, and the double footer edges should all look the same as before.